The song snapshot filters by artist and album only on a private view of its table. Anything bound to the table itself probably still lists every song. The filter should apply in one place, so every view of the snapshot shows the same filtered songs.

Today SongSnapshot builds its own DataView over the SongSnapshotTable in the constructor. FilteredView returns that view, and the fill step sets RowFilter on it from the artist and album conditions. The table's DefaultView stays unfiltered. So two views of the same data can disagree, depending on whether a consumer binds to the table or to FilteredView. I want FilteredView to hand out _table.DefaultView and the row filter set there. Then there is a single filtered view, and the constructor and the extra field can go. The other option is to keep the private view and hunt down every binding to the table. That is easier to get wrong, and the bindings still need a look anyway.

Changing RowFilter resets the view, so a bound grid rebuilds its rows and loses their Tag values. The grid's per-row ItemInfo setup therefore has to run after binding completes and cover every row, not only the rows reported as added. A test should fill the snapshot, refilter it, and check that the visible row count matches the filter and that every grid row still carries an ItemInfo.